Every job in the host repeats the same boilerplate. Pvp2Job builds fight teams from the input cards, swaps Console.Out to count the game's hit lines, and formats vectors itself, much as ArenaJob and Pvp3Job do in their own slightly different ways. When the play throws, Pvp2's console redirect is never undone. I want the 2 v 2 job to rely on the host's common team building, log capture and printing, so all jobs read and filter the game's log the same way. Its printed report should stay the same apart from agreed formatting.

Pvp2Job's Run sets up the scene and builds both teams with a private Team method that loops over the card array and reads each WarriorCard. It then replaces Console.Out with a nested HitFilter TextWriter. That filter counts lines starting with "[log] [hit]", drops "[log] [miss]", "[log] [cast]" and "[log] [load]", and forwards everything else. The whole report is printed through a local Print that only forwards to Host.Print, with positions run through a helper V that formats each component as 0.0. The last statement puts the old writer back, so if anything in between throws, the console stays redirected for whatever runs next in the same process.

The same work is being pulled into Host for the other jobs. ArenaJob drops its own team loop for Host.Team and its StringWriter juggling for Host.Capture. Host.Team now reads the whole card array as a List<WarriorCard> at once. So the cleanest route is to delete the private copies here rather than keep a second HitFilter alive. I split Run so that setup stays in Run and the reporting moves into a new Play(s, input, hits). Run then hands that to Host.Capture together with a Host.HitCounter built to leave out the cast and load lines. That way the redirect and its undoing belong to Capture, which I mean to undo it even if Play throws, and Pvp2 no longer has to remember the last line.

The counter deserves care. HitFilter counted only hit lines and silently swallowed miss lines. The comment I am putting at the call site says hit and miss lines are counted. I still need to look at HitCounter itself to confirm that the "hits so far" and final "hits" figures mean what they meant before, and are not now hits plus misses. If the number's meaning changes, the expected output has to change with it on purpose, not by accident. I pass only the cast and load prefixes because hit and miss handling appears to be built into the counter.

Dropping V means positions are printed through Vector3's own string form. With Unity's usual one-decimal formatting that probably matches "(x.x, y.y, z.z)". I need to check the engine's Vector3.ToString in this project before trusting that. Any difference in decimals or separators will show up across every position line: loaded, self slots, enemies, and each Show call's warrior, camera target and camera position.

Nothing else in the file's behaviour changes. The joystick phase, the AI-back wait of up to 150 frames, the switch-button loop with its Lua call diff, and the fight-on run of up to 3000 frames keep the same logic. They only call Host.Print directly. The unused System.IO and System.Text imports go, and System remains for Console-free code paths. The unchanged Setup still calls Host.Point, Host.Vec and Host.F as before.

A test should pin down that a Pvp2 run prints the same report as before, line for line, with hit counts that still count only the hit lines unless we decide otherwise. It should also check that the cast and load lines stay out while other game log lines still appear. Finally, after a run, and after a run that fails partway, Console.Out should be the original writer again, so the next job's output is not eaten.